When a scene is the only one in its row of the diorama's scene grid, pressing right or left still "moves" as if a neighbour exists, and the current scene is probably reloaded. Moving sideways should do nothing and report that there is no neighbour.

The right and left searches start one column away from actualScenePositionX, wrapping with the row width, GetLength(1). They loop while travelTimes is less than that width, so the final step lands back on the current column. If every other cell in the row is null, the loop body finds the current scene itself and probably treats it as a valid neighbour. That is why a lone scene "moves" to itself.

I will bound both loops at width minus one. The search then visits each other column exactly once and never the starting cell. I prefer this to adding a check for the current position inside the loop, because the wrap arithmetic already starts on a neighbour, so only the count is wrong. With a width of 1, the loop runs zero times and probably falls through to the false return.

A test should build a row whose other cells are null, such as a growth scene followed by two nulls. It should assert that MoveOneSceneRight and MoveOneSceneLeft both return false, and that after a frame the loaded level is still the growth scene.